Gacha rewards that the client builds itself (item or stamina) are still tagged with the old "GOTCHA" reward message types. These should become dedicated client-only gacha types, one for digital item rewards and one for spot/stamina rewards, so they stay distinct from server-sent messages. The rewards must still appear right after the last lower-ranked message in the list.

Right now, for each gacha message, `GameMessageListService` builds a `MessageData`. It sets the type to `GOTCHA_REWARD_ITEM` when `itemYn` is true and to `GOTCHA_REWARD_STAMINA` otherwise. It reads the label from localization id 263 or 262, always in Japanese. It then uses `FindLastIndex` to find the last list entry whose type ranks below `GOTCHA_REWARD_ITEM` and inserts the whole batch after it, or at the front when the index is -1. The message type enum is being reworked elsewhere so that client-generated gacha entries get their own client-only values. This builder has to follow: item rewards map to the digital type and stamina rewards map to the spot type. The localization ids and Japanese lookup stay as they are.

The insertion threshold is the subtle part. It has to be the lowest-ranked of the two new client-only types, which I expect is the spot value, so I compare against that. I still need to confirm the ordering in the enum. If the threshold were the higher value, an existing spot entry would count as "below" it, and new rewards would land after it instead of right after the last server message. I also need to check other switches and UI code on these message types. A test should pin down three things: `itemYn` true yields the digital type with text 263, false yields spot with 262, and the batch goes to index 0 when no entry ranks lower, or just after the last lower-ranked entry when one exists.